The save-loading and level-select setup code is hard to follow. The comment on the third decrypted save entry says it holds brains killed per level, but that entry is actually the maw score of each level. The brains-killed data comes from the fourth entry. Several locals have throwaway names like tempIntList and tempSprite, there is a redundant copy of the loop index, and ParseText declares a variable it never uses. I want this tidied so the code reads accurately. Behaviour must not change, and the save format must stay compatible.

When the save is loaded, the code decrypts encryptedList entries 0, 1 and 2 into decryptedList. The comments call them level locks, per-level score, and brains killed per level. Further down, brainsKilled is built by summing the ints parsed from encryptedList[3]. So the comment on index 2 is wrong. That slot is the maw score, and the brains-killed figures live in slot 3. The wrong comment could lead someone to read or write the wrong slot later, so correcting it is the main point. I'm only changing the comment text. The indexes and the decryption calls stay exactly as they are, so existing saves load the same way.

The rest is naming cleanup. The list parsed from encryptedList[3] is called tempIntList, which says nothing about what it holds. I'll rename it to brainsKilledList. It is still declared, assigned an empty list, and then reassigned from ScriptParser.ParseToIntList. That double assignment is harmless, and collapsing it isn't needed for this tidy-up. In the preview-loading loop over i from 1 to 12, the Texture2D local tempSprite becomes previewSprite. Level 11 (arcade) still loads "Ships/transparent ship" and the others load "Buttons/level" + i + "PreviewSprite". Each sprite is still added to levelPreviewsList in order.

In the button-building loop, tempIndex is just a copy of i that gets passed to the LevelSelectButton constructor. Lambdas capturing a loop variable would be a reason to keep a copy, but this value is passed by value to a constructor, so passing i directly is equivalent. In ParseText, newLength is assigned from newWidth and never used, so I'll drop it. newWidth itself is still a parameter, and I need to make sure the rest of the method refers to newWidth and not newLength. If anything later in the method does read newLength, removing the declaration would break the build, so I'll check that before deleting it.

Nothing outside this file should need to change, because all of these are locals or comments. For testing, behaviour is what matters. Loading an existing save should give the same brainsKilled total, the same unlocked levels, and the same preview textures and button indexes as before. ParseText should return the same strings for the same inputs. A build with no new warnings about unused variables would confirm the cleanup.